One toolbar button in the main window is a split button: it has a separate main part and a small arrow that opens its menu. Clicking the main part does not show the choices, which confuses users. Any click on this button should open its drop-down list of options, like an ordinary menu button.

Right now the designer creates toolStripSplitButton3 as a ToolStripSplitButton and declares the public field with that type. A split button only opens its list when the user clicks the arrow; clicking the main face raises ButtonClick or runs the default item instead. For a button that exists only to offer a set of choices, that is the wrong control. The simplest fix is to construct a ToolStripDropDownButton and change the field's declared type to match. I am keeping the name toolStripSplitButton3, even though it no longer fits, so that other code and tests that use the field by name keep compiling without a rename.

Other things need a check. A ToolStripDropDownButton has no ButtonClick event and no DefaultItem or DropDownButtonWidth, so any wiring or property of that kind in the designer or the form code has to be removed or moved onto a menu item. I probably need to search the project for such uses. A test could confirm that the field's type is now a drop-down button and that its menu items are still reachable.